Several identifiers in the graphical scenario editor are misspelled. The else-branch list on if items is called `failtureItems`, the point-in-rectangle helper is `isPointWithn`, and the public method that handles a dropped "Define Component" node is `addDefinieComponent`. The typos make the code harder to search and read, and they leak into tests and documentation comments. Because the field and the method are public, other code has to keep repeating the misspellings. I want these names spelled correctly everywhere they appear, in code, tests and comments, with no change to behaviour.

Right now the editor builds an if step by adding an `SBGIfElseItem` whose `successItems` and `failtureItems` lists start out empty. It then fills them recursively from `item[0]` and `item[1]`, reaching the new item as the last entry of `sbgItems`. The layout code draws `failtureItems` as a column to the right. Rubber-band selection calls `isPointWithn` with each item's centre. The drag-drop handler calls `addDefinieComponent` after `addCommandFromList`. All of these work. The only problem is the spelling.

I'll do a plain rename: `failtureItems` becomes `failureItems`, `isPointWithn` becomes `isPointWithin`, and `addDefinieComponent` becomes `addDefineComponent`. I considered leaving the old names in place as forwarding aliases, for example a property for the field. That keeps the typo alive and muddies the public surface, so I won't. The private helper has no outside callers, so it can be renamed directly. The field and `addDefineComponent` are public, so every reference has to move together.

That covers the `SBGIfElseItem` declaration and its summary comment, which names the two branch lists. It also covers the comment in the reload code that says `addSBGIfElseItem` must run first, and the tests that check the else column's contents and its position relative to the then column. Other files probably also reference these names, such as designer code, other panels, or anything wired to the drop handler. I still need to search the whole project for every old spelling, including strings or reflection lookups that the compiler would not catch. If the lists are ever serialized by field name, the saved data format would change too. That needs a check.

The tests don't need new cases. The existing layout and drop tests already check that the else branch holds the right commands, that its first item sits to the right of the then branch at the same top, and that an else drop updates both the scenario and `failureItems`. Once those tests compile against the new names and pass unchanged, they show the rename kept behaviour intact. Selection and the "Define Component" drop path should behave exactly as before, and any existing tests for them should still pass.